When a popup is showing and the player taps one button and then another while the popup is still sliding out, the second tap is also acted on. Only the first button tapped should run its callback, so one dialog never triggers two conflicting actions.

Today, PopupManager.Execute(index) calls Hide() and then queues the callback for that index into m_cbQueued. Nothing stops a second button from reaching Execute during the hide animation. Its callback then replaces the queued one, or probably runs in addition to it, so a "No" followed by a quick "Yes" can end up as "yes". The simplest fix is to return early from Execute when s_bIsHiding is already set. That way the first tap wins and any later taps during the slide-out are ignored. I prefer guarding in Execute over disabling each button. That avoids reaching into the button objects, and it also covers any other path that calls Execute. I still need to check that s_bIsHiding is set inside Hide() and cleared once the popup is fully gone. Otherwise the next popup would ignore every tap.

The test should stop the server and start on MainScreen. It should show a two-button popup whose callbacks append "no" and "yes" to a string, wait 60 frames for the popup to settle, then tap No and then Yes right away. After waiting until PopupManager.IsShowing() is false, it should assert that the string is exactly "no". That pins both that the first tap runs and that the second one is dropped.